The RSS-14 decoder is very hard to read or maintain because the edge and point objects it works with expose members under meaningless names, and it imports namespaces with equally unclear names. Nobody can tell from the code which call gives the orientation, threshold, pattern width, fitted line or X/Y coordinate, so checking or fixing the decoding arithmetic is guesswork. I want these names to say what they mean, both here and in the other decoders that use the same edge type. Decoding behaviour and results must stay exactly as they are now.

The RSS-14 decoder does three things with edges. LinkEdges pairs a left and right finder edge using their stored pair value and pattern type. JoinSegments and SetOffset extend each edge's fitted line and shift it by a distance based on the edge width and slope. ReadCharacters and ReadCharacterAlong project probe points onto that line and read two characters per side. None of the math is wrong. The problem is that every member it touches has a name like CuR2epGB2, wu(), FAwnrJ16w(), KrT0O8Upb() or GcDr7DYcf(). The usings V5sG67biVl6PqvVQHU4, f and DOeMYgbTiOBNHn0WlQm are just as unclear. You can only follow the decoder by tracing into BarEdge to see what each member returns.

BarEdge now gets a readable surface, and the callers move to it. CuR2epGB2 becomes the Value field, which holds the pair value times 100 plus the checksum. wu() becomes Function(), the matched pattern value. FAwnrJ16w() becomes GetLine(), L5tAUWhsv() becomes GetSlope(), and KrT0O8Upb() becomes Length(), the mean pattern width in pixels. GcDr7DYcf() becomes GetOrientation(), and oGJQqCtrm becomes Offset. On Point2 the two coordinate accessors become GetX() and GetY(). The usings collapse to Diagnostics and Geometry2. Geometry2 is probably where LineSegment lives now, since the BarEdge class imports it for its line field. This is a rename only, so every expression keeps its operands and operators: the mod-79 check, the skips at 8 and 72, the 4537077 multiplier, the 1597 packing and the 20/15 offset factor.

One trap rules out a plain text replacement. The same unclear name, PDpHunWrS, exists on two types with different meanings. On Point2 it is the Y coordinate. On BarEdge, in ReadCharacterAt, it is the grey threshold. Each call site has to be mapped by the type of its receiver, so the point calls become GetY() and the edge call becomes GetThreshold(). A global substitution would quietly send a coordinate into a threshold comparison, or the reverse.

There is also a local-naming oddity in ReadCharacters. The locals ypoints1 and ypoints2 are filled from what becomes GetX(), and xpoints1 and xpoints2 from GetY(). They are then passed positionally into new Point2 calls in the switch. Renaming the accessors makes this mismatch visible. Whether those locals are misnamed or the probe construction is intentional still needs a look against the Point2 constructor before I touch it. For now I keep the data flow exactly as it is and change only the accessor names.

The same BarEdge members are used elsewhere, so other files have to move together. The four-state/postal decoder in Barcodes calls the threshold, bounds and orientation accessors in ScanProfiles and LinkEdges. It also uses a regression hasher whose add, slope and intercept methods get readable names. Its V5sG67biVl6PqvVQHU4 using goes away too. Any other decoder that reads BarEdge members or Point2 coordinates probably needs the same treatment, and the build will flag whatever I miss. I would rather leave nothing on the old names than keep aliases around.

Since behaviour must not change, tests should pin outputs rather than structure. RSS-14 sample images should decode to the same 14-digit strings and positions as before. The key step is LinkEdges accepting and rejecting pairs, which depends on Function() and the Value split into value and checksum. I also want cases at all four orientations (90, 180, 270 and 360), because SetOffset and ReadCharacterAlong branch on orientation, and a swapped X/Y accessor would show up there first. The postal decoders deserve a similar before-and-after check on their samples.